A comment in the toolbar-enabling code still carries an internal tracking number ahead of its explanation about the Tune Page not being available without login. That prefix means nothing to readers of the source. The comment should keep its meaning and read as plain explanation.

The toolbar logic computes bAuthorizationAbsent as the negation of AccessTunePageAllowed from the security provider in IntelliStartConfiguration. It then passes either true (while MSGlobals.isAcquiring) or that flag into SetOperateControl, SetGasControl and SetCollisionGasControl. The comment just above those calls explains that the Tune Page should not be enabled without login on the toolbar. It opens with a number and a "Manual Opt" label, which is unclear to anyone reading the code and adds nothing to the explanation.

I am only rewording that one comment. I drop the prefix and keep the sentence about the Tune Page and login, so the intent of the authorization check stays recorded next to the calls it explains. No executable code changes, so the enable/disable behaviour for the acquiring and non-acquiring cases is untouched and no test needs to change. Building the project is enough to confirm nothing else moved.